Loading a test plan stored directly in a manufacturer folder under /AVM2/EUI/Testplans (for example ACME/plan.tpn, with no injector-type folder) fails. It should load like any other unrecognised location: file name filled in, manufacturer and injector type left blank for the user to enter.

The loader splits the file path into filePath and fills VehicleMfr, InjectorType, InjectorTstType, TestPlan and TPFileLoaded from fixed positions when segments 1 to 3 are AVM2, EUI and Testplans. The inner guard only checks filePath.Length >= 6, but it then reads filePath[6]. For /AVM2/EUI/Testplans/ACME/plan.tpn the split probably yields exactly six parts, so the guard passes and the index is out of range. The outer condition also reads filePath[1] to [3] with no length check, so a very short path could fail the same way.

I am moving a filePath.Length >= 7 check to the front of the outer condition and dropping the inner guard. Every index is then covered, and a path that is too short falls into the existing else branch. That branch probably sets the file name and TestPlan and leaves the manufacturer fields unset, which is what the user should see here. The test should load that path and pin down a return of 0, TPFileLoaded "plan.tpn", TestPlan "plan.tpn.xml", and null VehicleMfr and InjectorType.